The gamepad tests have to build the player's VR hands themselves through a scene callback. They then read the right hand out of the array that callback returns. The tests should start a VR session the way the game does and find the hands the game itself creates. That way they check the real startup path and not a setup made just for the tests.

Right now `PadTurnsAndTouchControllersPlayAsAVirtualPad` passes `scene: () => hands = VRScene.BuildHands()` to `VRScene.Start` and keeps the returned `HandGrabber[]` so it can find the right hand's "Model". `WandDpadDirectionIsLetGoWithTheGrip` passes `scene: () => VRScene.BuildHands()` without keeping the result, only so the hands exist. Because of this, the tests probably depend on hands that a helper builds, not on hands the VR rig brings up by itself. I plan to drop the callback and read the hand from the static `HandGrabber.HandGrabbers`, indexed by `(int)HandType.Right`. The hand tests elsewhere are moving the same way. This relies on `VRScene.Start` spawning the hands that register there, and that still needs checking.

The assertions themselves do not change. XInput is connected, the right hand model is active, and the wand grip lets go of the d-pad. What these tests should now pin down is that the hands exist and are registered after a plain `VRScene.Start`, both for Oculus with a pad and for OpenVR with a vive_controller. Order matters: the right index has to map to the right hand.